The native sound wrapper has become a grab bag: one class holds player, input stream, output stream and file read/write entry points, and peak metering is reached through it too. The socket listener also sits in the same source file as the recording and file-writing code, though it has nothing to do with them. I want the native file functions, peak calculation and the socket listener each kept in their own place, so the audio classes are easier to find and maintain. Recording, VU levels and writing VOX, MP3 and WMA files must behave exactly as they do now.

Right now this file does three unrelated things. The recording loop, when a block is non-empty and a Notify_DataEvent handler is attached, calls NativeSound.GetPeaks2 on it, fills VU, copies VU[0] and VU[1] into cbp.left and cbp.right, and raises Notify_DataEvent. FileWrite picks a FileType from the extension and opens VOX, MP3 and WMA output through NativeSound, then writes and closes through it as well. At the bottom sits YSocket, a YRunnable that listens on port 8081 on every local address and starts a YSil thread for each connected socket.

The problem is not a bug but the layout. NativeSound is meant to hold only the player and the input and output streams; its file functions now live in YFile, and peak calculation belongs with ZenriNex.Native. Every caller still going through NativeSound for those has to move, or it stops compiling. YSocket is networking code, and leaving it next to FileWrite hides it, so I am moving it to its own file without changing it.

I could keep thin forwarding methods on NativeSound so callers need not change, but that leaves the grab bag in place and two names for one function. Pointing callers straight at the new homes is cleaner, and there are few call sites. In this file that means the two GetPeaks2 calls, the VOX, MP3 and WMA opens, FileWriteCloseFile and FileWriteDataFunc. The reader's FileReadOpenWMAMP3File and FileReadCloseFile calls need the same move in their own file.

The signatures have to line up exactly. FileWriteOpenWMAFile takes wfx by ref, and the new declaration must keep that, or the native side gets a copy it cannot fill. WAV and AIFF writing goes through bw and does not touch the native layer, so it is unaffected. The listener keeps port 8081, IPAddress.Any and the swallowed exception exactly as before. Once YSocket moves out, the System.Net and System.Net.Sockets usings in this file are probably unused; that still needs a look before I drop them. I also have to confirm nothing else in the project still calls the file or peak functions on NativeSound.

A test should record a short block and check that VU still gets per-channel peaks, both from readBLIO and from the last partial block read with readRemain. It should also write one file each as .vox, .mp3 and .wma through FileWrite and check that each opens, takes data and closes with valid output. A build with no references left to the moved functions on NativeSound pins down the rest of the move.